Two things are wrong with card handling. A card panel configured on a TCP port above 32767 cannot be used: the card-deletion path fails on it even though the port is ordinary. And the card import grid does not have its malformed rows covered: a card number containing letters, and a row whose group cell holds something unusable. Each should be rejected with a clear message while the other rows still import. These are realistic inputs, and they should be covered by tests.

The panel code reads the port column with Convert.ToInt16. Any port above 32767 overflows there, and one existing comment notes that this happens outside the try. The test device helper Cihaz works around it by picking ports only between 20000 and 32000. I am widening the program's reads to Convert.ToInt32. In the helper I add a starting-port argument so a test can ask for a high port, while the default range stays near where it was. In the card-deletion test I give panel1 a start of 40000. That makes the delete run through the 32-bit read, so a return to the 16-bit read fails the test. panel2 stays on the default range, and the test still checks that an unlisted panel and a silent panel report failure.

For the import test I add two rows. One has the card number "12a". The other has the number 1235 with extra cells ("Grup", "Harf", "x"), which probably gives a group value that cannot be resolved. Pressing button49 must not throw. The message list grows from four to six entries, and the new ones are "Kart grubu seçilmedi" followed by another "Kart numarası 0 olamaz". The letter-bearing number is probably treated as 0 rather than parsed. I check the exact order by index range. The later assertions stay as they are: card 1234's stored fields and the list's first two rows holding 7 and 1234. Those show that no bad row got saved.